Three lines in the career mode script that toggle the camera's GUILayer end in a doubled semicolon. The stray empty statements are untidy and may trip lint or style checks. Clean them up without changing behaviour.

In the career mode script, the camera's GUILayer is turned on during setup, just after RELOAD is hidden and just before LOADING is reset to 0. It is turned off in the finish branch, where CheckFinish.FINISH_LINE is 1, Career.CARRER_MODE is above 0 and TIME_OUT is 0. It is turned off again in a later branch, each time right before MOBILEGUI is hidden. All three statements end in a double semicolon. C# reads the second one as an empty statement, so the code compiles and runs the same either way. This is purely a cleanliness fix: the extra semicolon is noise and can draw analyzer warnings.

I'm dropping the extra semicolon in each of the three places and leaving the statements themselves alone. The true and false values stay as they are, and so do the statements' positions relative to MOBILEGUI.SetActive and the other calls. Since nothing changes at runtime, no new test is needed. It's enough that the project still compiles and that the GUILayer still toggles at load and at race end.